The USB receive and transmit channel lists exist only on this one device properties class, so code that works with devices in general cannot reach them without special handling. Every device type should expose these lists in the same way, with the same change notifications.

Right now this class declares `_UsbReceives` and `_UsbTransmits` itself. Each defaults to an empty array, and each has a public property whose setter goes through `SetProperty`. The shared base device properties class already holds the other common state: DID, ObjectID, Name, the serial port, VoIP and Dante props. I am moving the two USB arrays there, with the same empty-array defaults, so every device type gets them. I am also making the common properties virtual so that `CHuddleDeviceProps`, which now derives from the base, can override them. Keeping copies here as well would hide the base members and split the state into two places, so they have to come out of this class completely.

Callers then read `UsbTransmits` and `UsbReceives` from the base type. The `CChannelBase` casts in the location-ID lookup probably become unnecessary, but I still need to check that `LocationID` resolves on the element types. For a test, I would check three things. The arrays start out empty on this class and on the huddle device. Assigning a new array raises `PropertyChanged` for the right property name. An out-of-range `devIndex` still throws an indexing exception, as the existing comment describes.